When a star's right ascension is given as "hh:mm:ss.s", the precession results ignore the tenths of a second. Any value after the decimal point has no effect on the computed position. The full seconds value, including the tenth, should be used in both places where the RA string is read, so results match the precision of the input.

Both routines parse RaStr by fixed columns, and the comment gives the layout as "hh:mm:ss.s". Hours come from columns 1–2 and minutes from 4–5. Seconds come from Mid(RaStr, 7, 3), which gives only "ss." and stops before the tenths digit at column 10. So RAtoHours always gets whole seconds and the tenth is dropped. A tenth of a second of RA is a small but real error that carries into every precessed position. The fix is to read four characters from column 7, giving the whole "ss.s" field, in both routines. They share the same parsing code, so fixing only one would leave them disagreeing.

Changing the column width is better than splitting the string on ":" or "." because the declination parsing uses the same fixed-column style. It also keeps the input layout tied to the output layout, as the comment says. I should check that RAtoHours parses a fractional seconds string such as "25.7" and handles the locale's decimal separator. If an input is shorter than ten characters, Mid should just return what remains. A test should confirm that "11:38:25.0" and "11:38:25.9" now give different RA hours, differing by 0.9/3600.